Some of the directory-cache code is harder to read than it should be. The summary comment gives the cache location as LocalApplicationData\PelvaDor\Raltero, which does not match the DewMobile folder that readers expect. That can send someone to the wrong place when they look for cache files. The local in CreateItem has a cryptic two-letter name, and the read loop's counter is called "readed" even though it holds the bytes still to read. Behaviour must not change. The comment should state the real location, and the names should say what the values are.

The summary comment says the cache lives under LocalApplicationData\PelvaDor\Raltero. PathPrefix comes from the LocalApplicationData special folder, and the vendor folder is probably joined on where the cache file path is built. I still need to check that code and confirm it uses DewMobile, so the comment states the folder the code really creates. The rest of the comment, about folders created on demand and the rules for building the file name, stays as written.

In CreateItem the new DmDirCacheItem is held in a local called dd. It gets a length of zero and the path. It is then filled with the summed directory size or the file's Length, inserted at the front of files, and its length is returned. I am renaming it to item because the name says nothing. Each use in both branches has to be renamed together: the size assignment, the Insert(0, ...) call and the return. The path where neither a directory nor a file exists still returns 0 without inserting anything, and I am leaving that alone.

In the JSON read loop, readed starts at jsonLength and is reduced by each chunk, so it is the count of bytes remaining, not the count read. Calling it left makes the Math.Min bound on the Read call and the loop condition read correctly. The buffer size of Math.Min(jsonLength, 4096), the break on cnt <= 0 and the early-end behaviour described in the comment above the loop all stay the same. All three are local renames and a comment fix, so no other code should need to change. The existing tests should pass as they are. If CreateItem and the header parse are covered, a test should confirm that sizes and the parsed JSON come out the same.